Level 4's loot does not come back right after Save and Exit and Continue. The battle sword, the moderate heal, the golden key, the cures and the other pickups are defined on the spot in the level's bags and chests, but the scenes' item tables only know gold, experience, the minor heal, the sword and the throwing knife. A loaded save therefore cannot find most of what the player carried, equipped or left behind. Every item and weapon the scenes hand out should be in the tables a loaded save searches, so a reload restores them faithfully.

Today ItemCatalogue fills the Managers with a thin set. m.items holds gold, experience and the minor heal. poorItems holds only the heal, and commonItems and epicItems are empty. The poor weapons are the sword and the throwing knife, and the common and epic weapon tables are empty. Level 4's bags and chests build their own items inline with LootItem and NewWeapon. When a save is loaded, PlayerMain.getSavedItem looks an item up again in the table of its quality, so anything that exists only as an inline object has nothing to resolve to. That is the cause: the saved name and quality point at tables that never contained the item.

My plan is to make the catalogue the single source for everything the scenes give out. Each item and weapon is built once and placed in the table matching its loot quality: antidote, medicine and leather with the minor heal in poor; moderate heal, ice breaking and essence of power in common; the elixir in epic. Shurikens become a common weapon and the battle sword an epic one. Gold, experience, the golden key and the crystal go into m.items as Procedence.Other and are not consumable. Leaving them out of the quality tables means no enemy rolls a key or a crystal as a random drop. The store keeps its own stock in PauseMenuRig, so I leave that alone.

I could keep the level building its own objects and only list their names in the tables. That would give two definitions per item that could drift apart in attribute, value or shape. Instead, a static dictionary keyed by ItemName records each catalogued entry as it is built, and a small Loot(name, quantity) helper hands a chest a copy through Item's copy constructor. The copy matters because a chest sets its own quantity, and it must not change the shared catalogue entry or another chest's stack.

There are edge cases to watch. isConsumable is now derived as "attribute is not notUsable", and Other forces it false afterwards, which covers gold and experience even though addGold and none are not notUsable. Loot casts to Item, so it is only meant for items. A Weapon passed through it would fail the cast to Item, which is why weapons now reach the player through enemy drops rather than chests. For those drops, each catalogued weapon gets chanceToAppearOnLoot of 100, so an enemy drawing from a table always yields the weapon; EnemyAI.generateLoot still needs a look to confirm it reads the value that way. The dictionary is static and filled inside ItemCatalogue, so Loot raises a missing-key error if a level's loot is built before the Managers. I still need to check that order in scene construction.

Other things have to move with this. Level 4's two ground bags go away. Their contents become chest 3 (gold, the potions, essences, leather) and chest 4 (the cures and the crystal). The battle sword and shurikens move to the goblins' drops. A save then keeps what is left in a chest through SceneWorld.chest. The loot tests that walked into the bags have to open chest 3 and loot the goblins instead.

The save test should pin down the round trip. Seed the random generator, loot chest 3 entirely, and take only the key from chest 1. Kill the goblins and take the battle sword but leave the shurikens lying, then equip the sword. After Save and Exit and Continue, the main weapon should be the battle sword, the inventory should hold the moderate heal and the golden key, chest 1 should still list its gold, and the bag in the LootPool should sit where it dropped.